The position form's function keys do not yet reliably fill its fields from the data services, and the "discrepancies for all" menu command does not report well. The keys should fill the form from the current station: F2 latitude and hemisphere, F4 orthometric height and gravity, F6 gravity, F8 geoid height, F9 the NAD 27 position, F5 conversion from NAD 27 to NAD 83, F10 the reference mark's position taken from its parent's box score, and F11 the state plane zone. The menu command should report only the stations whose designation differs from the database, so surveyors can fill forms quickly and catch naming errors.

The position form reads the PID and state from the description form, and each function key handler has to query a service and write the result into the right text box. The test drives this through f.FKP with a key name and False, so that entry point has to dispatch every key without a dialog. In several cases the format matters as much as the value. F2 must put "N" in txtHemi1 and the bare DDMMSS.sssss latitude in txtLatitude. F4 must fill both txtOrthoHt and txtGravity. F6 must replace the gravity with another value. F5 must take the F9 NAD 27 latitude, with cboHDatum set to "27", and write the converted NAD 83 value back into the same field.

F10 is the subtle one. It works out the reference mark's position from the parent's box score, so it needs the parent's coordinates plus distance and direction. I only check the first nine characters of the latitude, because the computed seconds will carry noise past the hundredths. The geoid height gets a range check, -40 to -30, and not an exact match, since model interpolation can shift the last digits. F11 only needs the zone to start with the state code. The service access probably goes through a stub in the test setup, and that still needs a look.

For the discrepancy report, the run over all recoveries in dis.des should compare each designation with the database and write dis.dis. Only a real mismatch may appear, with both names on a DESIGNATION line, as in MILL PONDS against MILL POND. A matching station such as HV0047 TOWER BASE must not appear at all. That exclusion is the easy thing to get wrong if the comparison is skipped or done loosely, so the test asserts it directly with DoesNotMatch.